The Scotch-yoke sizing code decides which branch to take by comparing the selected actuator type to bare numbers like 107 and 108. Nothing in the comparison says which actuator each number stands for, so a reader has to know the database IDs by heart. A mistyped ID would also slip through unnoticed. Every actuator-type check here should name the type it means, the same way the neighbouring actuator classes and the actuator form are being updated. Sizing results, SQL text and torque figures must stay exactly as they are today.

Right now this class chooses among several paths by calling Convert.ToInt32(cmbActType.SelectedValue) and comparing the result to 107 or 108. These checks pick the SQL that fetches catalogue torques, the filtering loops over dt, the second lookup for a lower size, the yoke offset angle C, the piston-force formulas for one and two cylinders, the valve series 230 override, and the spring-versus-air acceptance tests for fail positions 101 and 102. The comments explain what type 107 and type 108 mean, but the conditions themselves are bare literals repeated dozens of times.

The cause is that actuator type IDs come straight from the database and were never given names in code. The other actuator classes and the actuator form are moving to the e_ActType enumeration declared on clsActuator. It holds Custom, Electric, Rack_Pinion_Pnuematic_Double_Acting, Rack_Pinion_Pnuematic_Spring_Return, Scotch_Yoke_Pnuematic_Double_Acting and Scotch_Yoke_Pnuematic_Spring_Return. In this file I write e_ActType unqualified, so it has to resolve here, which probably means the code sits inside clsActuator or can see it directly. I need to confirm that before building.

I keep the Convert.ToInt32 call on SelectedValue and cast the enum member to int on the other side of the comparison. I could instead convert SelectedValue to e_ActType and compare enum to enum, but that touches the conversion at every call site. It would also put this file out of step with the other files taking the same approach. Another option is to pull the selected type into a local once per method. That would tidy things, but it is a larger restructuring, and the aim is a like-for-like replacement where each condition keeps its exact shape. That makes it easy to check branch by branch that nothing moved.

The change is only safe if Scotch_Yoke_Pnuematic_Double_Acting equals 107 and Scotch_Yoke_Pnuematic_Spring_Return equals 108. I need to check those values, and also those of the other members. The name must also be spelled exactly as declared, "Pnuematic" included, or it will not compile. Only the actuator type gets names. Yoke types 101 and 102, cylinder counts 101 and 102, fail positions 101 and 102, and valve series 230 stay as literals, because no enumeration covers them yet. I must not touch them by accident, since several conditions mix the type check with one of these. The existing comments still say "type 107" and "type 108". They stay correct and still link the names to the database IDs, so I leave them.

Every 107 and 108 actuator-type comparison in the file has to change together. That includes the nested checks inside the dt3 row-building blocks for the second-curve maximums and the check inside the fail-position 101 branch. That inner 107 check can never be true there, since the outer condition already requires 108. I keep it as it is, because changing what runs is not part of this work. The other actuator classes and the form get the same treatment, and any file not yet updated still needs a look.

A test should first fix the enum's numeric values, 107 and 108 for the two Scotch-yoke types, plus the values of the other members. Beyond that, it should run sizing for type 107 with yoke 101 and 102, and for type 108 with fail positions 101 and 102. For each case it should check that the generated SQL text, the chosen ActSize rows and the start, mid and end torque values match what the literal comparisons produce today.